The Gpp proxy wrappers and their companion interop files contain many casts that do nothing: pointers cast to void* before calls that already accept them, an Object cast on an argument to Thread.Start, and an int cast on a value that probably already is one. This noise makes the unsafe interop code harder to read and review, and it hides the casts that actually matter, such as typed-pointer and enum conversions. I want these redundant casts gone across the wrappers, with compiled behaviour exactly as it is today: the same native calls, the same objects freed, the same completion codes.

In the wrapper classes, every disposal path passes _pThis through an explicit void* cast before handing it to Module1.GppDeleteObject. The file-info cleanup does the same before Module1.delete. The three static thread procedures cast the result of GetWrappedObject() to void* before calling DGPSPreProcThreadProc, DGPSProcessThreadProc and FormatConverterThreadProc. The MDGPSProcess constructor casts objectType to int before GppCreateObject, and the start method casts this to Object before thread.Start. C# converts any pointer type to void* implicitly and any reference to Object implicitly, so none of these casts changes the emitted call. They are clutter.

I am not removing every cast, though. The cast on the result of GppCreateObject has to stay: that call probably returns void*, and turning void* into DGPSProcess* needs an explicit conversion. The same holds for the (Int32)MGPP_OBJECT_TYPE values assigned to tmpType, because an enum does not convert to Int32 implicitly. Keeping these makes the remaining casts meaningful: a reader who sees one knows it does real work. The companion files get the same treatment. They drop redundant (byte*) and (sbyte*) casts around pointer arithmetic and string construction, void* casts before NativeHeap frees, and casts of a field address to the type it already has. They keep the casts that reinterpret a cPointOccupationInfo pointer as a definition pointer, because those depend on layout.

The risk lies in overload resolution and in declared types. If Module1.delete, GppDeleteObject or NativeHeap.Delete/DeleteArray has more than one overload, dropping the void* cast could bind the call to a different one. I need to check each signature before I treat the change as behaviour-neutral. Likewise, removing (int) from objectType only compiles cleanly and keeps the same meaning if objectType is already declared as an int. If it is an enum or a wider type, the cast is needed, so I must confirm its declared type. For new string(sbyte*) in the other wrapper, the argument must still be sbyte* after the cast goes. If a field is declared as byte* or char*, a different constructor would be chosen, or none.

Nothing else should need to move. Call sites, wrapped-pointer lifetimes and the GC.KeepAlive calls stay as they are, and the null checks before freeing, with the fields reset to null afterwards, are untouched. The pre-processor and process thread procedures keep mapping a native return of zero to a completion code of 1. The "further files" probably carry the same kind of cleanup and deserve the same check on signatures.

For verification, the project should build with no new warnings or errors. The existing disposal and threading paths should behave exactly as before. A test should pin down three things. Creating and disposing each wrapper frees the native object once and does not fault on a second dispose. Starting MDGPSProcess and the pre-processor thread yields the same completion code for a given native result. Strings read from native buffers, such as mPointNumber and mProcPhaseKey, come back unchanged.